The congratulations screen for a complimentary subscription shows the duration with no space between the number and the unit. Users see "5days", "1month" or "30minutes" instead of "5 days", "1 month" or "30 minutes". This applies to the minute, day and month branches, and to both the localized unit terms and the English fallbacks. The duration should read naturally, with the count and its unit separated by a space, so the title and message look polished rather than broken.

In `Congratulations`, the `days` string is built from `premiumDays`. Short durations become rounded minutes. Values below 29.99 become rounded days. Anything longer becomes rounded months, at 30 days per month. Each branch joins `"" + count` directly to the result of `LocalizationFromScriptUtil.TryGetLocalizationForTerm`, which picks the singular or plural term depending on whether the count equals 1. Neither the fallback strings ("minute", "minutes", "day", "days", "month", "months") nor, probably, the localized terms start with a space, so the output comes out glued together.

The fix is to insert `" "` between the number and the unit in all three branches. I could add a leading space to every localization entry instead, but that is fragile. Translators tend to trim whitespace, and the fallbacks would still need editing. Building the separator in code keeps it consistent everywhere. A single format term with a placeholder would serve languages with different word order better, but it means adding new localization keys, which is more than this bug needs. I should check whether any existing translation of these time terms already begins with a space, because that would now produce a double space.

The rounding and the singular/plural choice stay as they are. A test should cover one value from each branch, for example a fraction of a day that becomes minutes, a few days, and a value at or above 29.99. It should assert that the output is "N unit" with exactly one space, and also cover the count-of-1 singular case.